The check that each constant row shows the address of the word, double word or float it starts is in its own test. That test builds a fresh project with one POU referencing %KW2 and then drives the shared workspace through Double, Real and back to Word. It repeats setup the main scenario test already does, and it depends on the state of that shared workspace. The same guarantees should live inside the existing scenario: row 1 reads %KD1, then %KF1, then %KW1. The same assertions should hold, there should be less duplicated setup, and no second test should touch the shared workspace.

The test class has a long scenario test. It selects the ConstantBitByte mapping, switches to Double and edits hex and decimal values, switches to Real and sets a float, then applies everything and returns to Word. At the end it checks the stored ConstantWords and that no row is dirty. A second test, EachRowShowsTheAddressOfTheWordDoubleWordOrFloatItStarts, replaces the current project, adds a ladder POU and reuses Tests.Program.ProgramTreeTests.SharedWorkspace. It then walks the same Double, Real, Word sequence only to check row 1's Address. The two tests share a workspace and largely the same steps. The second one probably also depends on what the first or other tests left behind, which makes it fragile to run order.

I will fold the three address checks into the scenario test at the points where the memory type already changes. After selecting Double, I check that rows[1].Address is "%KD1". After selecting Real, I check "%KF1". I then delete the standalone test entirely, so the address checks need no second project or POU setup.

The last check, for Word, needs care. It comes after ApplyAllCommandExecute and the switch back to Word. The row collection may be rebuilt by then, so I read the row freshly from workspace.AllDataObjectsVm[1], cast it to WordObjectViewModel, and check "%KW1". I do not reuse the earlier rows reference, which might be stale. This still pins down the point of the old test: index 1 reads as the word at offset 1 in Word mode and as the double or float starting there in the other modes. I leave the existing value and dirty-flag assertions as they are and only insert the address checks among them.